Now that the case menu has been reorganised, starting an appointment should still land the user on a sensible screen. A work appointment should open its time-tracking view. Any other appointment should open the case overview rather than the old forms/questions screen.

After a start, the coordinator checks whether `_caseAppointment` is a `WorkAppointment`. It then sends a `CaseNavigationRequest` on "ChangeCaseView", using `MenuType.TimeTracking` for work appointments and `MenuType.Forms` for everything else. The `MenuType` values have been reshaped elsewhere. Other view models now send `Overview`, `Contact` and `AdHocBasicEntry` where they used to send `MasterCase`, `Appointment`, `JourneyDetail`, `Customer` or `AdhocCaseView`. The old names here probably no longer exist or no longer match a real menu entry, so this code either fails to build or navigates somewhere stale.

I keep the branch on `WorkAppointment` exactly as it is and only swap the targets. Work appointments go to `TrackTime`. Other appointments go to `Overview`, matching where the sibling view models now send users. The comment above the non-work branch still mentions a Questions Tracker, so it needs a look. A test should check which `MenuType` each appointment kind sends after a start, and that the `ObbezoAppointmentID` is passed through unchanged.